The result object returned when fetching the file list has property names that read awkwardly: FileList and UserRights. I want shorter names, Files and Rights, so that every caller reads more naturally. The data and the behaviour must stay exactly the same.

FileSyncManager builds a FileListResult in two places. One is the error path. It logs the exception, shows a message box if the owner form has a handle, and returns an empty SyncFileItem array. The other is the success path. It returns the assembled resp array along with getFileListResult.UserRights. I'm renaming the properties on FileListResult itself to Files and Rights, so both object initializers here have to use the new names. Left alone, they won't compile. The error path sets only the list, and it stays that way: Rights is left at its default, as UserRights was before.

This is a rename only, so nothing about how the values are produced changes. The property on getFileListResult, the loader's response, keeps the name UserRights; only our own result type changes. Every consumer of FileListResult across the project, such as forms or callers that read FileList or UserRights, probably needs updating too, and I'll let the compiler find them. A test should check that the empty-list error path still yields an empty Files array and that Rights passes through unchanged on success.